Browsing a locked ship in the hangar saves it as the selected main or sub ship. The next run then starts on a ship the player does not own. Only owned choices should persist, so a fresh session resumes on the last unlocked main and sub ship the player picked.

In the CurrentMainShip setter, mainShipIdx always takes the new ship's Idx, and lastmainShipIdx only follows when the ship is not locked. PlayerPrefs, though, is written from mainShipIdx. So tapping a locked plane in the grid to preview it writes that locked index. The sub-ship setter has the same problem: lastsubShipIdx updates when the value is null or unlocked, but subShipIdx is what gets saved. The fix I prefer is to persist lastmainShipIdx and lastsubShipIdx. The in-memory current index can still point at the previewed locked ship, which the UI needs, and storage only ever holds an owned choice. The alternative is to refuse locked values in the setter, but that would break previewing.

A newly bought ship now has to become current right after it is unlocked. Otherwise a bought ship would not be saved as the selected one. So the buy paths in BuyItemManager should set CurrentMainShip and CurrentSub. Tests should check two things. First, a fresh PlayerInfo after selecting a locked main ship still starts on the last owned one. Second, subShipIdx stays "0" while a locked sub is selected.